The battle result window, along with several other battle, dockyard, storage and chart windows, no longer compiles. It refers to enum types and members that the project does not define, such as reward categories, production command codes, event fleet types and one text graphic. As a result, the whole client fails to build. The window should use the project's real identifiers for reward icons, production-finished notifications, the skill-emit text graphic and the hard/very-hard event fleet check. Behaviour must stay as intended: the right reward icons appear, and window locks are released when each production ends.

The result window builds its reward strip from `rInfo`. It creates a `GVSPItemReward` for silver, material, food, NP, each non-zero entry of `PARTS_ID`, the season CP item and the treasure map. It also creates an `IWTextCGSprC` over the ship result icon and handles callbacks from product and sub-windows by comparing `_type` against an "end" code. Every one of these spots goes through names that do not resolve: `E_GAIN_CATEGORY`, `E_PROD_CMD.END`, `E_EVENT_FLEET_TYPE`, and `E_SYS_TEXTCG.BATTLE_CHANCE`. The class therefore cannot compile, and nothing in it can be exercised until it does.

For the rewards, the category the reward sprite is given should come from `E_FLAG_GR`. I map each entry to its member in that enum. SILVER, MATERIAL, FOOD, NP and PARTS keep their names. The season CP entry becomes `SEASON_CP_ITEM`, and the map entry becomes `TREASURE_MAP`. Making up a parallel enum would only hide a mismatch with whatever `GVSPItemReward` switches on, so I avoid it. The silver, material, food, NP and parts calls also appear in the second reward-building method further down, and both need identical treatment.

The callbacks `FUNC_WND_SKILL_MULTI`, `FUNC_WND_PRODUCT`, `FUNC_WND_PRODUCT2`, `FUNC_WND_CHART_MISSION` and `FUNC_ORGANIZE_TREASURE_MAP_WINDOW` all wait for the product to finish, so they compare against `GVProductBase.E_COM.PRODUCT_END`. This matters beyond compiling. Each of these handlers releases a `MgrWnd` lock or destroys a window. If the compared value does not equal what the product actually sends, the screen stays locked. The treasure map handler also accepts `24` as a second trigger, and I leave that alternative exactly as it is. The sinking-chance overlay uses `E_SYS_TEXTCG.SKILL_EMIT` at the existing position (`nX` 0, `nY` 45), scale 0.33 and 30-degree rotation.

The event fleet check is the awkward one. I don't find a named constant for the hard and very-hard stage fleet types, so I compare `rNPCDeck.TYPE` against 5 and 6 directly. Those numbers need confirming against the NPC deck master data. If they are off, `isEventFleet` is silently wrong and the event reward path is skipped without any error.

Other windows need the same kind of correction, since they also stop the build. These include the critical panel IDs in `GVWndBtlCritical`, the icon and button sprite IDs in `GVWndBtlConfirm`, the screen width used for the dockyard slide-in, and the child notification codes in the storage and chart windows. Any further files failing for the same reason probably need a look too, so that the whole client builds rather than just this class.

A test first needs the client to compile. After that, a battle result that grants each currency, a part, a season CP item and a treasure map should show the matching icons in order, each 0.5 s apart. Each product sequence (skill multi, victory chance, chart mission, treasure map organize) should release its lock when it finishes, so input returns afterward. A win against a type 5 or type 6 event NPC deck should set the event fleet flag, while other types should not.